Many of our mediator and view sources carry `using` directives that nothing in the file uses, so the headers are cluttered with dead namespace references. Some of those namespaces are being dropped or renamed. The files should import only what they actually use, so they keep compiling as those namespaces change and stay easier to read.

This mediator file in AOT.Mediators imports a long list of namespaces. Several of them appear to have no callers in the body: com.alvoria.extension, RalroTix.Localisation, MipumiModifier.Modifier, the gui.events and vo.descriptions namespaces, interfaces.shop, anno.math, setting.url, and the two AOT.Gui.interfaces namespaces. Some of these namespaces are probably being removed or renamed elsewhere in the same cleanup, and a dangling `using` would then break the build. I'm pruning instead of leaving them or adding aliases, because an unused import gives nothing. I'm keeping the rest, including the `F = RalroTix.F` alias and System.Runtime.CompilerServices.

The edge case is an extension-method namespace. A `using` with no visible type references can still supply extension methods, so dropping com.alvoria.extension or MipumiModifier.Modifier has to be checked against a compile. Where removing a namespace leaves a type ambiguous or unresolved, other files use the fully qualified name, as RalroTix.Ui.UiHighlight does elsewhere. The test is a clean build with no new warnings and unchanged behaviour.